The qd8 activation step in the house client is hard to follow. The method that posts the activation code is spelled "AcivityQd8", and its three form fields are called field1, field2 and field3, so a reader has to trace the two-post sequence to learn which field is the activation button, which one requests a code, and which one receives the code. In the detail-link lookup, a loop over anchor elements also calls them "divs". The names should say what each thing is, with no change in behaviour, so the code can be maintained safely.

The activation routine downloads the users_jihuoma.aspx page for the current CityId and returns quietly if the page is empty or has no activation-code row. Otherwise it walks the form's table rows. The "激活码：" row supplies two inputs: the first is the text box the code goes into, and the second is the button that submits the activation. The "请点击：" row supplies one input that asks the site to produce a code. The first post drops the activation button. The code is read from that reply. The second post drops the request input, puts the activation button back and sets the code. None of this is visible from the names field1, field2 and field3, and the method name "AcivityQd8" is misspelled and reads like a noun.

I want names that describe roles. The method becomes ActivateQd8. field3 becomes codeField, field1 becomes activateField and field2 becomes requestCodeField. I considered leaving the numbered names and explaining them in comments, but the existing comments already try that and still make the reader cross-reference numbers. Role names make the sequence of Remove, AddField and FieldValue read directly. The doc comment and the inline comment about the two posts mention the fields by name, so both have to use the new names or they will point to variables that no longer exist.

The method is private and has two callers in this class: the login path that calls it before LoginCallback(true, string.Empty), and the publishing path that calls it before InitPost. Both calls need the new name. Because the method is private, no other file should refer to it. A project-wide search for "AcivityQd8" is still worth doing to catch reflection or string uses.

In the method that finds the "查看该信息" link, the variables divs and div hold the result of GetElementsByTagName("a"). They are links, so I will rename them to links and link. The href handling stays the same: it is still prefixed with _rootUrl, and the loop still stops at the first match.

This is purely a rename, so every edge case stays as it is. That includes the null dereference when the activation row exists without the "请点击：" row, which the doc comment already documents. Any test should show that behaviour is identical. With a stubbed PostHelper, the first post should omit the activation button field, and the second should omit the request-code field, include the activation button, and carry the code from the first reply. The link lookup should still return _rootUrl plus the href of the first anchor whose text contains "查看该信息".